The scene-building code repeats the same boilerplate when it creates an object, attaches a component and then sets a field, and again when it makes UI children. The scene setup should read consistently and compactly, with each object's construction and configuration on one clear line, so the scenes stay easy to maintain.

Today the motherfuckinScript object is made by passing the component type to Obj and then pulling it back out with GetComponent<motherfuckinScript>() just to set Kamera. In ListButton, the "Text" child is built with a bare new GameObject that has RectTransform and Text, and its parent is assigned by hand. Other scenes already use Add<T>(Obj(...)), which returns the component directly, and the SnowAm setup is moving to that same form. So I'll use Add<motherfuckinScript>(Obj("motherfuckinScript")) here, and create the text through the Ui helper with button.transform as parent. I'm assuming Ui gives the object a RectTransform, the requested Text, and the parent, which is what the hand-written code does now.

The one behaviour worth checking is parenting. The current code sets transform.parent directly, and if Ui uses SetParent with different world-position handling, the label's layout could shift. I should look at Ui before relying on it. Host.Wire still finds the label through text.GetComponent<Text>(), so Ui must return a GameObject or a Component for that call to compile. Tests should pin down three things: the camera transform reaches motherfuckinScript.Kamera, each list button has a child "Text" that holds a Text component, and the buttons stay wired to saveBuilding.